When ads are shown, UI elements positioned by DevicePositionOffset still sit at the no-ads offsets. The ad state passed in is ignored, so the layout never makes room for the banner and elements can overlap it. The position should follow whether ads are actually shown.

Both changePosY and changeBottom take a noads flag, but the first thing each does is overwrite it with true. After that, the ternary always picks the no-ads branch. changePosY always lands on 90 plus extraHeight, never 190 plus extraHeight. changeBottom always uses -90 plus extraHeight, never 0 plus extraHeight. The X coordinate is kept in every case. The fix is to stop forcing the value and use the parameter as passed. I don't want to add a second path or a separate check for ad state, because the methods already take the right input.

The callers, probably elsewhere in this class or hooked to a purchase or ad event, now decide the outcome for real, so I still need to check that they pass the correct flag. A test should show that noads true gives 90 or -90 plus extraHeight, that false gives 190 or 0 plus extraHeight, and that X never changes.